The retail drill-down of the stock register report (formtype 12) has two problems. First, in several of its filter branches it returns retail lines for depots the current user is not permitted to see, while the rest of the report honours depot permissions. Second, when a retail bill lists more than one salesperson, every line of that bill appears once per employee, which inflates quantities and amounts. The drill-down should show only permitted depots and list each bill line exactly once, still showing an employee name where one is recorded.

The retail branches each build a `sub` CTE from `view_stock_records` joined to `b_clothing`, filtered by `formtype = 12`, the chosen depot, merchant or province, style, colour, optionally size, and `sure_date`. In the depot and size, merchant and province branches, that CTE has no check against the user's permitted depots. The report probably fills a `#dpt` temp table with the allowed depot ids before these statements run, because other queries filter on it; I still need to confirm where it is populated for this path. Without the check, a merchant or province filter can pull in depots outside the user's rights.

The duplication comes from the `em` subquery. It selects `distinct a.id, em.name, em.code` from `u_retail`, joined to `u_retailsub` and `b_employe`. DISTINCT only collapses identical triples, so a bill with two different employees yields two rows. `sub` is left joined to `em` on `em.id = a.bill_id`, so each bill line matches both rows and is doubled in `@@temptable`. The comment in the sibling builder even describes this behaviour, so it is known rather than accidental.

For permissions I plan to add `exists(SELECT 1 FROM #dpt t2 where a.depot_id=t2.id)` inside each `sub` CTE, next to the `sure_date` condition. An EXISTS semi-join cannot multiply rows, which matters given the duplication problem. Filtering inside the CTE also keeps every later join working on the smaller set. For the two branches further down the file, which start at `select e.formname`, I need to check whether their CTEs already have the check before touching them.

For `em`, I want exactly one row per bill. Options include ROW_NUMBER to pick a first employee, string aggregation to list all names, or dropping the employee columns. I will group by `a.id` and take `max(em.name)` and `max(em.code)`. It is the smallest edit, runs on any SQL Server version, and keeps the left join semantics: a bill with no employee still keeps its lines with NULL `emp_name`. The downside is that only one employee shows per bill, and because the two MAX calls are independent, the name and code could come from different employees. That deserves a look with whoever owns the report, though it is far less harmful than doubled totals. The `sure_date` predicate stays on the `b_employe` join as it is.

The same `em` pattern appears in every retail branch of this file and in the sibling builder. All of them need the same rewrite, or the branches will disagree on totals. The sibling's comment, which now describes one row per bill per employee, has to be reworded to say one row per bill, so that a line appears once even when several employees served the bill. I also need to confirm that `#dpt` exists in the session for each entry point into these builders. Otherwise the EXISTS will fail outright instead of filtering.

The test should call `report.define.jxc.sub.register` with `fieldid=100013` and `filter_dtype=按店铺+款色汇总` over the November range. It should assert that the first generated SQL contains both the `#dpt` EXISTS clause and `group by a.id`. That pins down the permission filter and the one-row-per-bill grouping for the store-plus-style-colour path, and it sits alongside the existing assertions on `filter_depot` and the cross fields.